The speech buffer component keeps an array that records the length of each buffered utterance, but the field is named `test`, which makes it look like leftover debugging code. Anyone reading the duplicate-detection logic cannot tell what it holds. It should carry a name that says it stores the buffered text lengths, with no change in behaviour.

In TTSpeechBuffer, the `test` array is allocated alongside `timeBuffer` and `strBuffer` with `speakData.BufferLength` entries. When new input arrives, the length of `speakIn` is written into it at `buffIndex`. `smartTest` then loops over it and compares each entry with `txtIn.Length` to decide whether incoming text is probably a repeat. So the array is a parallel buffer of string lengths, and the name `test` hides that. It probably came from `smartTest` and was never renamed. I'm renaming it to `lengthBuffer`, which fits the naming of `timeBuffer` and `strBuffer`.

This is a pure rename of a private field. The array size, what gets stored in it and the comparison in `smartTest` all stay exactly as they are. I need to update the declaration, the allocation, the write in the update path and the foreach in `smartTest`. No other files change in the same effort, and a private field should have no outside references. Since nothing behaves differently, no new test is needed. It only has to compile and act as before.